When an LD program is switched to IL view and back to LD, the networks do not come back as they were. The TON call that feeds xDone, and the box pins and output operands, can end up different after the round trip. Toggling views should be lossless, so that users can inspect IL without their ladder logic being silently rewritten.

The test ViewAsILAndBackWithILLines runs "network viewasil" and then returns to LD. Today it only checks the command check states and that no network has ILActive set. It never checks whether the content survived. The round trip goes through IL text and is parsed back, and somewhere in that path box outputs get rebuilt. The TON instance's output feeding xDone, or the order or naming of output pins, can come back changed, and the current assertions pass anyway. The fix itself is probably in the IL-to-LD conversion code elsewhere in the project. In this test I want a guard that catches regressions.

Comparing the implementation snippet from GetImplementationSnippet on its own might miss structural differences. Two trees can print alike yet differ in which output continues the main tree. So I build a shape string: the snippet, followed by every IBoxTreeBox found by walking each network item's tree. For each box I record its BoxType, its OutputParams names, and each output's OperandExpr, writing "main" where the output is null, meaning the tree continues there. I capture this right after opening the program and assert equality once LD is active again, before the FBD step. The Trees helper the walk relies on still needs a look, to confirm it yields nested boxes.